The wallpaper tests still carry internal planning labels such as "Job E1" and "issue 47" in their summary and comments. These tracking codes mean nothing to a future reader. The tests should describe the behaviour they check in plain words and drop the tags.

The WallpaperTests class has a summary beginning "Job E1 in 3D:". Comments on WallpaperDroppedOnAWallCoversThatSide and on the floor-finish test start with "E1:" and "E1 (issue 47):". These prefixes point at a work breakdown and an issue number, not at behaviour, and they will go stale. The sentences after them already say what each test checks: a wallpaper dropped on a wall face covers that side, and a reopened design shows its finishes in 2D and 3D. So I only strip the prefixes and keep the wording.

I won't rewrite the descriptions or touch test logic, the Fact attributes or the WallpaperID constant of 30201. The comment wrapping stays as it is. Other test files probably use the same job tags, so they likely need the same cleanup. Since only comments change, no new test is needed, and the existing ones should pass unchanged.